Several framework widgets misbehave in edge cases. A slider built in a scene without a "GUICamera" object throws during initialization instead of falling back to the main camera. A drawer opened while no tab is selected gets stuck and never slides to a tab opened afterwards. A disabled button or slider should let go of the focus it holds. Dragging a scroll list halfway should move the items by half of the overflow and leave only the items outside the view disabled. These widgets should all behave reliably, and tests should check the exact results.

In Slider.Initialize, GameObject.Find("GUICamera").GetComponent<Camera>() is called without a null check. With no GUICamera the call throws, and the fallback to Camera.main that the next lines describe is never reached. The drawer has the same lookup. It then calls Find again further down, so I'll look it up once, guard it, and reuse the result for the closed-position calculation. The new test builds only a tagged main camera. It should see the "Could not get GUICamera ref" warning, and it should find that IncreaseIcon and SliderBar were still created, which shows initialization got past the lookup.

The drawer hang comes from UpdatePanelPosition. It returns early when SelectedIndex < 0, and that happens before it clears transitioning. So a Toggle with no selection leaves the drawer marked as transitioning for good, and the later OpenTo(0) probably never runs. I'll clear the flag before the early return. The SelectedIndex setter also reads Tabs.ToggleButtons while clamping and passes Tabs.SelectedToggleButon in the branch where Tabs is null, which is a guaranteed null dereference. I'll clamp only when Tabs exists and pass null otherwise. The test toggles the drawer, waits, calls OpenTo(0), waits again, and checks that the position equals FullExpandedPosition to three decimals.

For focus, the Slider's Disabled setter currently calls RemoveFocus after it has set disabled and pushed the value down to SliderBar and the icons. By then the slider no longer counts as enabled, so the focus release probably doesn't apply. I'll call RemoveFocus before the state changes, and still call it on every set. For Button I'll add a test: press and hold so the button takes FocusManager focus, then set Disabled and expect the focus to be null. Button itself still needs a look to confirm it follows the same order.

The scroll assertion "moved > 0.5f" is too loose to catch a wrong scroll distance. The items span 4.64 units, from y 1.32 to -3.32, and the view shows 1.5, so at 50% the items should move exactly 0.5 × (4.64 − 1.5). At that position the first two items are above the view and the last one is back in range, so the disabled pattern should be true, true, false, false, false. Whatever the scroll code does to produce the old pattern, with the last item disabled, needs to be traced and corrected so that the exact values hold.